Recalculated totals in the imported declaration lose their decimal comma, or come out wrong, when the import runs on a machine whose culture is not pt-BR, for example en-US. Totals should always come out in the declaration's Brazilian format, such as "100,50", whatever the host culture.

The extension helper that normalises a value already parses the input with the pt-BR culture through Convert.ToDecimal. It then formats the result with a bare resultado.ToString(), which uses the thread's current culture. On an en-US machine, "100,50" parses to 100.50 and goes back out as "100.50". Anything downstream that reads that string as pt-BR then treats the dot as a group separator, so the value becomes 10050, or at best the written total has the wrong separator. The fix is to format with the same pt-BR culture used for parsing, so that parsing and formatting match. Forcing invariant culture is not an option, because the XML expects commas.

The test should switch CultureInfo.CurrentCulture to en-US and restore it in a finally block so other tests are not affected. It should recalculate a pensaoQuadroAuxiliar entry with valorPrevidenciaOficial="100,50" and assert that totalPrevidenciaOficialTitular is exactly "100,50". Other bare ToString or Parse calls on the totals path probably deserve a look as well.